The reporting-dossier form's tree filter does not have the structure levels it sorts rows by. The level names that filtrareTree probably relies on (estimate, equipment list, settlement levels, the report folders under a settlement, and the cumulated and itemised sub-folders) are not declared in the form. Because of that, the filter cannot tell which rows belong to which level. They should map to the same structure levels that fillTreeInvestitii loads and that the 2012 dossier form filters, so that the selected-only view keeps the right nodes.

The filtering section of frmDosarRaportare1 starts with filtrareTree. As far as I can tell, it compares each tree row's level against a set of named levels: estimate and equipment list for the structure, estimate and equipment settlements for purchases, the investment settlement for monthly statements, the five report folders under each kind of settlement, and the two investment sub-folders. Those names do not resolve to anything in the class. The tree is loaded by fillTreeInvestitii with Nivel values from enum_NivelStructuri, so the filter has nothing consistent to compare against.

I will declare the names as private Long constants at the top of the class, each set to the matching enum_NivelStructuri member. This keeps filtrareTree's body as it is, and it puts the mapping in one region where it is easy to read. frmDosarRaportare_2012 filters the same levels using plain numbers. I don't want to copy that here: literal numbers drift silently if the enum changes. Elsewhere, frmPM is moving its level checks from Structura.enumAfisare to enum_NivelStructuri, which suggests that enum is the shared source of levels. The constants are typed Long because the tree's level values are handled as Long, and that avoids implicit conversions in the comparisons.

The subtle group is the folder levels under a settlement: Note de Comanda Suplimentara, Note de Renuntare, Realizare lucrari contractate, Rest de Realizat and Situatie de plata, in both their Deviz and Echipament forms. These folders are not selected on their own; they follow their parent settlement's Checked state. I'll say so in a comment so nobody later makes them independently selectable. The cumulated and itemised investment sub-folders map to DecontInvestitie_SubFolder_Cumulat and _Defalcat. It is still worth checking that fillTreeInvestitii actually emits those levels and not some other sub-folder level.

A test should pin each constant to its enum member. It should also check, on a loaded tree, that filtering keeps the estimate, equipment, settlement and statement rows, and that a folder row stays or goes with its parent's checked state.